When I confirm an import preview with "全部导入", the imported actions are appended to the in-memory action list even if writing the settings to disk then fails. Because the rejected actions stay in the list, every later save fails in the same way, and the app is left in a broken state until restart. An import whose save fails should instead show the error and leave the action list exactly as it was before, so the user can keep working and saving normally.

Right now, once the preview dialog returns true, Preview appends r.Actions to app.Data.Actions, calls app.Changed(), and reports "已导入 N 个动作" in the status line. Nothing in this path checks whether the new actions can actually be persisted. If app.Changed() or a later save throws on these actions, they are already sitting in app.Data.Actions. Every subsequent save then hits the same problem, so one bad import poisons the session.

I want to make the save explicit and transactional at this point. Before appending, I record n, the current count. After AddRange I call app.Save() inside a try. If it throws, I RemoveRange(n, r.Actions.Count), which takes out exactly the block I just appended, then report through UI.Error(e) and return. I do this without calling app.Changed() or setting the status text. Only when the save succeeds do I call app.Changed() and show the status message. Validating the actions up front would need to duplicate whatever rule the save enforces. Letting the save itself be the judge and undoing on failure keeps one source of truth.

One edge case is an empty r.Actions. RemoveRange with count zero is harmless. Another is that the rollback assumes nothing else modifies app.Data.Actions between the AddRange and the catch, which holds here because it all runs synchronously on the UI thread. I also still need to look at what app.Changed() does. If it saves again, the happy path writes twice, which is redundant but harmless. If it only refreshes tiles, then the explicit save is what actually persists the import. I should confirm app.Save() is accessible from Manager. The doc comment on Preview should also mention the rollback.

A test should make Save throw for an imported action and check three things: app.Data.Actions has the same count and contents as before, no status message was set, and a following save of the unchanged data succeeds. A second test should cover the normal path, where the actions are appended, saved and reported.